The test methods in WelveNixTests carry numbered prefixes such as L1_ through L6_. The form tests in the other test class carry similar ones, P1_ through P9_. The numbers tell a reader nothing about what a test checks. They also imply an order that xUnit does not follow, and they get out of step: several unrelated tests already share P6_. Test names should describe only the behaviour under test, so test runner output reads cleanly and new tests can be added without renumbering anything.

Each [Fact] in WelveNixTests is named with a level-style prefix followed by a descriptive part: L1_FileSizesAndTimeSpans, L2_BinaryTextRoundTrip, L3_XmlTextRoundTrip, L4_RegexHelpers, L5_MatchCodes and L6_TextHelpers. The descriptive part already says what each test covers, for example FormatFileSize, the StringDictionary round trip through SerializeToString and DeserializeFromString, RXReplace, GenerateMatchCode and SplitEx. The prefix adds nothing. xUnit does not run facts in name order by default, so the numbers suggest a sequence that probably does not exist. The form test class shows how the scheme falls apart: four different tests all start with P6_.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could instead renumber the tests or group them with traits, but that keeps a meaningless ordering alive and adds upkeep. I make the same rename in the form test class so the two classes stay consistent. Only method names change. Bodies, attributes and the Thread.CurrentThread.CurrentCulture setup stay as they are.

I need to check for anything that refers to these names as strings. That could be a --filter expression in a build script, a CI configuration, or documentation listing the L or P numbers. Any of these would quietly stop matching after the rename. Removing the prefix could also make two names in one class collide, but the descriptive parts are already distinct, including the four P6_ tests. No new test is needed: the existing assertions are untouched, and the suite should report the same number of passing facts under the new names.